The response on the REST service event args is moving away from being dynamic, probably to a plain object, so this handler's direct reads of code and data on it no longer compile. The token-check handler needs to build again and behave exactly as it does today.

Right now the handler reads e.Response.code and e.Response.data straight off the event args. That works only while Response is dynamic. If it probably becomes object, those member accesses stop compiling. The rest of the logic I keep as it is: TryParse leaves responseCode at 0 for a missing or non-numeric code, so the session counts as expired. Anything other than 200 is treated that way. In the second handler, a missing data field throws, and the catch also calls GetJWTToken. Casting to dynamic at each read keeps that late binding, so a missing member still throws at runtime where it does now.

Other handlers bind a local dynamic objResponse. Here each use is a single access, so an inline cast is enough. Calls that pass e.Response on, such as OnValidToken, need a look: their parameter types must still accept the new type. A test should pin down three cases. Code 200 reaches OnValidToken. A non-numeric code takes the expired path. A missing or empty data field ends in GetJWTToken.